This demo form stops building after the grid control's enumerations were reworked. It still sets ScrollMode, column WidthType, FixedColType and SelectionMode to member names that no longer exist. It needs updating to the current enum members so the project compiles again and the form keeps roughly the same behaviour: scrolling in both directions, a fixed column the user can move and resize, and multiple selection.

The form builds a grid of 25 columns and 4000 rows. It then assigns eScrollMode.smVisRowMultiInvis, sets every column's WidthType to eWidthType.Default, and in the designer section uses eFixedColType.Row and eSelectionMode.RangeFocus. Those old names came from a Hungarian-prefixed or mixed scheme. The reworked library now exposes flag-style members such as Moveable, Sizeable and Sortable on the fixed-type enums. Other demo forms being adjusted the same way confirm this: they now use eFixedColType.Sortable | Moveable | Sizeable, eSelectionMode.One and Free, and eSelectionType.Row and Single. So I can't just rename these; each one needs the closest meaning in the new vocabulary.

For scrolling, ColsAndRows fits the intent of scrolling both axes. For widths, None leaves the widths alone and lets the loop that follows do its own work. The fixed column should stay interactive, so I combine Moveable | Sizeable. I leave Sortable out because this form isn't about sorting. RangeFocus becomes MultipleEx, which is probably the extended multi-select. I'm inferring that from the name, and it still needs a check against the enum definition. I only touch the enum assignments and nothing else in the form. The real test is that the project builds and the form opens. Beyond that, a manual run should confirm that the fixed column can be dragged and resized and that several cells can be selected.